Several local variable names in the main screen's setup code say the wrong thing, which makes it easy to misread. In `SetupButtons`, the variable for the button at index 0 is called `PlayB` even though it opens characters. The variable for index 3 is called `CharactersB` even though it starts play. A comment exists only to warn about this. The hero/villain picking code stores the hero's `IsMale` flag in a variable named `HeroSex`. Please give these locals names that match what they hold and do, with no change in behaviour, so the code reads correctly without explanatory notes.

In `SetupButtons`, each of the four entries in `Buttons` is fetched as a `UIButton`, and a click callback is bound to it. Index 0 goes to `OnCharactersClicked`, index 1 to `OnStoreClicked`, index 2 to `OnLeaderboardClicked` and index 3 to `OnPlayClicked`. The wiring is correct. Only the local names are misleading: `PlayB`, `UpgradeB`, `LeaderboardB` and `CharactersB` don't match the handlers for indices 0, 1 and 3. There's a comment that exists only to point out the mismatch. The problem is readability, not behaviour.

One option is to reorder the array or swap handlers so the old names become accurate. That would change which scene object triggers which action, and it depends on how `Buttons` is set up in the editor, so I'm not touching it. Renaming the locals after their handlers is the safer fix: `charactersButton`, `storeButton`, `leaderboardsButton` and `playButton`. I'll also switch to lower camel case, which suits locals. Once the names are honest, the warning comment is redundant and can go. `SettingsButton` is a field, not a local, so it stays as it is.

In the villain-selection block, `HeroSex` holds the boolean `IsMale` of the hero's character. `heroIsMale` says what the true value means. It's only a rename, and apart from its declaration it appears in just one place, the `for` condition. I'm leaving the condition itself exactly as written: the same operators, the same 20 and 6 limits, and the same `GetCharacter(_villainID).IsMale` comparison. The precedence comment above it still describes it accurately, so it stays too. The logic of this loop isn't part of this cleanup.

All the renamed identifiers are method locals, so nothing outside these methods can refer to them, and no other call sites need updating. There's no new behaviour to test. A quick check is enough: each of the four buttons still fires the same handler as before, and the hero and villain selection behaves as it did. The change mainly needs to compile cleanly and keep the existing bindings.